The structure editor's configuration grid handlers are hard to read because their locals have meaningless names: the key-press handler's Value-column check is called `flag1`, and the cell validation handler juggles `str1` and `str2`, so the '|' check, the invariant-culture conversion and the error message are hard to follow. The loops that build the linked and unlinked variable lists in the data code have the same problem with `item1` and `item2`. Please give these values names that say what they hold. Nothing the user sees may change: the same cells, the same validation and the same messages.

In `grid_KeyPress`, `flag1` is true only when there is an active cell, it is not a filter-row cell, and its column caption equals "Value", ignoring case. When it is false and there is an active row, the handler moves focus to that row's Value cell instead of handling the key. The flag answers one question, "is this the Value cell?", so I will call it `isValueCell`. That way the `if (!isValueCell)` branch reads the way the comment above it describes.

The validation handler returns early unless the row has DataType, Minimum and Maximum cells. It then takes `e.NewValue.ToString()` and refuses the edit with `Resources.MessageReservedSystemIdentifier` if the text contains '|'. If `newValue` is a double, it reformats the text with `CultureInfo.InvariantCulture` and hands it to `StringTool.ValidateLimits` with the row's data type and limits. `str1` is the text being checked, so `valueText` fits. `str2` starts as "Invalid Character: " plus the value and becomes "Length of N" for strings, so it describes what went wrong. That is why I am choosing `problemText` and not something like `invalidCharText`, which would be wrong in the string case.

I am keeping this to renames rather than pulling the message building or the Value-column test into helper methods. Those might be worth doing later, but they would touch control flow and `e.Cancel` handling, and this change should be easy to check as making no difference in behaviour. Two details must stay exactly as they are. First, the '|' check runs on the text before the double reformatting. Second, the "Length of" figure comes from `e.NewValue.ToString().Length`, not from the reformatted `valueText`. Swapping in the new local there would quietly change the reported length for doubles, even though today that branch only runs for strings. `newValue` itself is assigned between those hunks, and I will leave it alone.

The same sweep covers the data code. There, `item1` iterates `linked` and `item2` iterates `items`, and each feeds `FormattedName(...Destination, true)` into `lineList1` and `lineList2`. I will call them `linkedVariable` and `unlinkedVariable`. The prefixes come from `Module.ac<string>` and `Module.ad<string>` calls whose purpose is unclear to me, and I will leave them untouched. The cap logic also stays as it is: the count over both lists combined, the marker line, and the second loop being skipped when `lineList1.Count > 20`. Every use inside the loop bodies has to be renamed together, and I should search the rest of the project for any other leftover `flag1`/`str1`-style names in these handlers.

No test should need to change. Existing coverage, or a quick manual pass, should confirm a few things. Typing outside the Value column still jumps to the Value cell. A value containing '|' is still rejected. A double is still validated with '.' as the decimal separator. A string out of range still shows "Length of" with its length, and other types still show "Invalid Character:". The linked list still ends with 22 lines when the cap is hit.